The food package screen's Full, 2/3 and 1/3 views have no screen-level tests, and saving loses work. When a user edits a quantity in the 2/3 view and then saves, the data module prorates the full package again and overwrites that edit. The grid's read-only state also depends on the order in which the screen and the security setup set it. Edits made in a prorated view should be saved as entered, and the grid should be editable exactly when both the screen and the user's rights allow it. Tests should cover the three views, what each allows, and the Validate messages they raise.

Today the data module's routine that prorates and parses a package always rebuilds TwoThirdRxFoodPackage and OneThirdRxFoodPackage from the full rxDataset. It calls ProratedPackage for level 2 and level 1 on every save, not only when prorateOnly is set. The screen lets users change quantities in the 2/3 and 1/3 views, so every save throws those changes away. The fix is to regenerate the prorated tables only when prorateOnly is set or rx.isRxSchemaChanged is true, and to keep the stored tables otherwise. I need to confirm that CheckProratedPackages sets isRxSchemaChanged when a prorated table is missing or broken. I also need to confirm what else sets it when FI columns are added on the screen. I will write the doc comment to describe this rule.

The second cause is in WICDataGridView. SetSecurity only ever sets ReadOnly to True when canEdit is false. The screen assigns ReadOnly freely, so whichever runs last wins. If the screen clears ReadOnly after SetSecurity, a user without edit rights could get an editable grid. A read-only state left over from an earlier view may also never be cleared. I will shadow ReadOnly so the grid keeps the screen's choice and the missing-right flag separately, and sets the base value to their OR. I prefer this to requiring a fixed call order in the presenter, because the grid then stays correct wherever the screen sets it. PackageTests should assert that the grid is not read-only while a new package is being added.

Most of the work is the screen tests in ProrationTests. Each test but the one that creates a package starts a shell on a copy of Family.json in which Maria's current package begins today, so it can be edited. Some tests also replace text in SystemParameters.json, for example to drop or flip FI.ProrateAllowed. A navigator helper moves to the package and clicks Edit, or Add, and answers Yes. Cell edits go through the grid's protected OnCellMouseClick, called by reflection, because the presenter reacts to clicks. BeginEdit must succeed, and EndEdit is checked.

The first test pins down the views themselves. The 2/3 and 1/3 radio buttons are visible even without FI.ProrateAllowed. Each view binds bsContent to its own table. The 2/3 view disables the add and remove food buttons and both checkboxes, makes txtDetails read-only, and refuses edits in colItem and colMonth on a food row and in F1 on row 0. A quantity typed in 2/3 changes only the 2/3 table, and the Full view returns with its controls enabled. After saving, the 2/3 value must appear in the saved Family.json.

The next tests cover how changes flow into the prorated tables. A row added in Full is prorated one by one, and the 2/3 edit already made stays. Adding an FI column and saving prorates the whole package again. A package created on the screen with no model gets fresh prorated tables when the 2/3 view opens. With FI.ProrateAllowed set to NO, the views are hidden. A stored 2/3 table missing F3 is regenerated on save with F3 filled.

The last test checks the Validate messages. Both prorated tables lack F3, and a cheese quantity is placed beside the CVV. The messages must include the unvalidated-package text for 2/3 and 1/3 and "In the 2/3 view, FI3: no quantity has been entered." along with its 1/3 counterpart. Once the 2/3 view is shown, the 2/3 messages should go away, because that view is checked by the package rules instead. The 1/3 messages must stay. Exact message text matters, so I will build the strings with String.Format.